Printing the CN_FAS3 fascicle report (Ctrl+P) does not reliably print the record on screen. This is worst from the change screen opened on an approved fascicle. Both the fascicle input screen and the change (Bg) screen should print the data the user sees, including the approval-status title. Otherwise the printout can disagree with the record.

The print test covers only Ems3FasInput with fasType "2". Its assertions look only for the header and item lines somewhere in the report, so it cannot notice which table the report is built from. Printing probably reads the table named by `tmpTable`. `FillHead` loads the header from a row of `tableName` but never updates `tmpTable`, so a stale or default table can be printed. That is most likely when a fascicle is opened from the approved ("Cur") data or from the Bg change screen. I'll set `tmpTable` to `tableName` at the end of `FillHead`. Patching each print path per screen would not work as well, because both screens fill the header through this one routine.

The cast to `Ems3FasInput` assumes `Ems3FasBgInput` derives from it, and I still need to check that. I'll turn the test into a theory over ("Ems3FasInput", "2") and ("Ems3FasBgInput", "3"). It should assert that the first report line is exactly "帐册分册(审批通过)", which pins the report to the displayed, approved record. The existing line assertions stay as they are.